Pickers derived from the base picker have no common way to know which user's connection to read records with. Outside code also cannot read or set the typed number except by reaching into the text box. The picker should carry its user and expose the typed number, so that derived pickers and forms can use both directly.

Today the base picker wires tbNummer.TextChanged to OnContentChanged and offers a virtual DatensatzID, but it has no user and no public access to the number field. A derived picker such as LeiharbeiterPicker needs a user to pass to its search form in Suchen. Without a base property, every subclass would have to declare its own. Forms that preset or read the number would have to reach tbNummer, which is probably not public.

I put a plain auto-property User on the base class. I also add Nummer, which passes straight through to tbNummer.Text. Because Nummer only forwards to the text box, setting it still fires TextChanged and so OnContentChanged. It does not run PickerValidating, so the picked record is not reloaded. Both properties are marked DesignerSerializationVisibility.Hidden, like DatensatzID, so the designer does not write runtime values into form code. A test should pin two things down: setting Nummer updates the text box and raises the content-changed notification, and User round-trips as assigned.